Two shotgun bugs need fixing. Switching weapons while the empty shotgun waits to reload leaves it stuck, unable to fire or reload after switching back. Hitting an object whose material has no texture throws instead of showing the default impact effect. Shooting should keep working in both cases.

The shotgun's weapon-change handling already resets wasInFiring so a newly selected gun can fire. It leaves inReload as it was, though. If the player switches away during the reload wait, that wait is cut short and nothing clears the flag, so the shotgun never fires or reloads again. I clear inReload in the same spot as wasInFiring. That covers every switch, so I don't have to track each coroutine that could be interrupted.

For hits, the code calls mainTexture.ToString() whenever the hit object has a renderer. A material with no texture gives null, so the call throws and no effect spawns. Writing "" + mainTexture gives an empty name, which should select the default effect. The ak47 and cz75 need the same change. A test should check that a switch during the reload wait leaves the shotgun able to fire and reload. It should also check that shots at an untextured crate spend ammo and leave default effects parented to the crate.